The material editing form still refers to the shared application-title symbol and the combo-box list helpers (add an item, find an item's index, read the selected value) by their old prefixed names. The shared code and the other forms that use the same helpers are moving to the project's current naming. This form has to use the same names so the project still builds. The friction data set edit and delete dialogs should behave exactly as before: same prompts, same default buttons, and the same unit and roughness-type handling.

MaterialEditForm handles editing and deleting friction data sets. It refuses to edit when nothing is selected in LVW_FrictionDataSets, and it refuses when GetFrictionSourceType() is not SourceFileType.AFM. It asks for confirmation before a delete, with DefaultButton2 so that Enter answers No. It reports a failed delete at the type, size or material level. Every one of these MsgBox calls passes RENVEVIAAppName as the title. When the form loads a data set into the edit dialog, it uses RENVEVIAListAdd to append the stored inner-diameter or roughness units if Change_ComboBox_ListIndex can't find them. It uses RENVEVIAListGetIndex to select the roughness type, and it reads the chosen type back with RENVEVIAListSelectedValue.

The need comes from the shared layer. The title symbol and the list helper extensions are being given AFT-prefixed names: AFTAppName, AFTListAdd, AFTListGetIndex and AFTListSelectedValue. PipeForm, DBManage_Material_Form and DatabaseManagerForm are switching to those names at the same time, and so is the upper-casing helper, which becomes ToUpperAFT. Once the old names go away, this form stops compiling unless it moves with them.

I'm doing a straight, mechanical rename rather than leaving the old names as aliases that forward to the new ones. Aliases would keep two spellings alive for the same thing, and later readers would have to wonder whether they differ. The change is only worth making if every caller moves. No logic changes here. The conditions, the goto labels around Skip_Edit, the order of the type, size and material branches, and the MsgBoxStyle flags all stay exactly as they are.

The one place where a rename could quietly change behaviour is the overload chosen for the add helper. This form calls the add helper with two arguments: the unit text from CStr and -1. DBManage_Material_Form calls it with three: display text, value and -1. I need to check that the renamed helper still offers both signatures, and that the two-argument call binds to the same overload as before. Otherwise the custom unit entry could get a different stored value, and the Change_ComboBox_ListIndex retry right after it would fail to find it. The selected-value read here has parentheses and the one in DBManage_Material_Form doesn't. That is harmless in VB, but it should still resolve to the same member.

Beyond these forms, I still need to search the whole project for any remaining RENVEVIA-prefixed references: other forms, modules, and anything that uses the CommonStrings-qualified form. I also need to confirm that the new title constant holds the text users expect in dialog captions, because every confirmation and error box in this form takes its title from it.

For verification, a clean build is the first check. Beyond that, a test should confirm four things. Editing a friction data set whose stored roughness units aren't in the list still adds them and selects them. The roughness type selected on load matches the model's FrictionModel for that index. Saving reads back the same type value that was selected. The delete prompt still defaults to No. Error paths should still show their messages under the same caption: no selection, a read-only source, and a failed delete.